When a shift is closed, the summary on the shift screen lists cash and mobile money, but card takings never appear. This is true even when card sales were made during the shift. Staff reconciling the shift cannot see what was taken by card. The screen and the printed shift report should both show a card line whenever there were card takings.

In ShiftViewModel, the summary builds SummaryLines with a cash line and a mobile money line. Each of those adds its refund amount only when that amount is above zero. Tips follow, and only when TipsMinor is positive. The summary record already carries CardTakingsMinor, but nothing renders it, so card money silently disappears from the close screen. I'll add a "Card: " line right after mobile money, formatted with MoneyText.Format, and shown only when CardTakingsMinor > 0. That follows the tips pattern, so tills that never take cards don't get a zero line. Cash and mobile money stay unconditional.

The printed ShiftReport needs the same row in the same place, so the screen and the paper agree. For the test, I'll extend the counter close scenario with a second sale paid by card. SellAsync gains an optional payment method for this. The test should assert that the sale count and gross reflect both sales. It should also assert that expected cash is unchanged, since card money must not count toward the drawer. Finally, the laid-out report should contain a line starting "Card" and ending with the card amount.